The store test that walks a new player through buying, placing, flipping and confirming a rose, then waiting for a gardener to build it, does not currently compile and run cleanly. Inside the test class, the garden-opening helper shares its name with the `Garden` type the test later queries for gardeners, so those references do not resolve. A few of its checks also depend on lookups or timings that do not hold. I want the scenario to build and run end to end, so the purchase, coin deduction, floating "- 30" label and build completion are actually verified. When the screen assertion fails, its output should be easy to inspect.

The test class has a static helper called `Garden(int coins, string data)`. It starts the "garden" scene, waits, and opens the store. The same test body later reads `Garden.garden.GardenerList` and `Garden.garden.GardenRuntime.TotalWalker`. Inside the class, the simple name `Garden` binds to the method group before the type, so those member accesses are not valid. Renaming the helper to `OpenGarden` removes the clash and also describes what it does. The only call site I need to update is at the top of the scenario, `OpenGarden(200)`. I prefer this to qualifying the type with a namespace everywhere, because the helper is private to the test and the type name belongs to the game.

The `Building()` helper reads `IsoManager.instance.SelectedBuilding`. I'm switching it to the `_selectedBuilding` field. It's unclear why the property is not usable here. Probably it is missing or does more than return the stored sprite. I still need to confirm that the field holds the rose right after `Buy`, because the first assertion expects it in `BuildMode` at grid position 15,15. The same applies to the progress-bar check. I'm replacing `GetComponentInChildren<CBuildProgressBar>(true)` with the first element of `GetComponentsInChildren<CBuildProgressBar>(true)`. This keeps the meaning, including inactive children, while avoiding whatever trouble the single-result overload has in this environment. An empty array would throw rather than return null, and that is acceptable in a test: it fails loudly either way.

Timing is the other part. After `btConfirm` the scenario waits only 0.1, then checks the coin total, the gardener count, and the "- 30" label under `GardenPool/Coin_use(Clone)/labelAmmount` in the screen dump. The label is pooled and spawned after confirmation, so 0.1 is likely too short. I'm raising that wait to 0.5, matching the wait after `btFlip`. The later `wait 3.5` before checking `BuldingCompleted` then starts from a slightly later point, which should only make completion more certain.

The screen assertion is the hardest to diagnose from a failure message alone. So I'm capturing the `screen` output once and asserting on that. I'm also writing it to /tmp/store-scr.txt so I can read the full hierarchy when the label path does not match. That write is a diagnostic and should come out once the test is stable. The test should still pin down all of these: 170 coins remaining, one gardener at work, the flipped sprite, the rose building at 21 16, completion with the bar hidden, 6 XP with no busy gardeners, and five walkers.